The firmware-update page has no automated GUI tests. Such tests need to cover three flows: flashing the bundled image, flashing a file the user picks, and flashing an older image, which is allowed only after the user confirms. Writing them runs into gaps in the GUI test helpers. Tests cannot wait for a status that arrives by periodic polling without risking a hang. They cannot click controls that lack PerformClick. They cannot answer a run of message boxes. The dialog helper can also pick up a non-modal form of the same type. The helpers need to support these flows reliably, including under Mono.

The helper that answers dialogs of type T currently takes the first open form of that type, whether or not it is shown modally. During a firmware update a form of the same type may be open non-modally, and the helper would then fill it in by mistake. I restrict the match to forms whose Modal is true, so only the dialog that blocks the flow gets answered. The existing polling-timer pattern stays as it is.

The firmware tests need three more things. The page probably refreshes its status on a timer, so I add an overload of Warten that takes a limit in seconds. It pumps events with Application.DoEvents and returns whether the condition became true, so a test does not hang when the update fails. Some controls on the page expose only the Click event and have no PerformClick, so Klicken calls the protected OnClick through reflection. That runs the same handlers as a real mouse click. I chose this over changing the production controls just to make them testable.

For message boxes I add Melden, which takes a sequence of DialogResults. Under Mono a MessageBox shows up as a Form from the System.Windows.Forms assembly. I therefore match forms that are visible, come from that assembly, and differ from the last form answered, which keeps one box from being answered twice while it closes. The timer disposes itself after the last answer. One weakness remains: an ordinary framework form that is visible would also match, so tests should arm Melden just before the action that raises the box. The older-image test should check that answering No leaves the flash contents unchanged and that answering Yes flashes the image.